The dish grid on the counter screen sizes its rows from the grid's own current height. As a result, the dish list does not match the height of the cash-receiving area beside it. The dish list should stay top-aligned and fill exactly the same vertical space as that area, so both panels line up.

Right now the paging routine works out columns from disheslist.ActualWidth / 212 and rows from disheslist.ActualHeight / 94. It then stretches each item to use up the leftover space, and pageSize is columns * rows - 1. Because rows come from the list's own ActualHeight, the layout depends on however the grid happened to size itself. Once the list is top-aligned it no longer stretches, so that height stops being a useful measure. I want the height to come from the cash area that shares the same grid cell. That means ReceivingSilver.ActualHeight minus the list's top margin, clamped at zero with Math.Max.

I compute this height once. The row count and the item height remainder both use it, so items still fill the space evenly. When the height is below 94, rows still falls back to 1, and pageSize is still clamped to at least 1. The top alignment itself probably lives in the XAML, and that still needs a look. A test should check that rows and item height follow ReceivingSilver's height, not the list's own.